The language picker setup in SettingsPanel uses local names that say nothing: the container found under "Languages container" is called gameObject, the child counter is num, and each slot is gameObject2. The first name also reads like the component's own gameObject property. That makes the method harder to read and easier to break when someone edits it. The locals should get names that say what they hold. The panel's behaviour must not change: same slots, same highlighting, same click handling.

SetLanguages looks up "Languages container" on the panel. It walks the languages dictionary from Settings and, for each entry, takes the container child at a counter that it then increments. It turns the slot's Background image on only for the selected language and fills in the Name text and the Flag sprite. It adds a click listener only to the slots that are not selected. The trouble is purely the names. gameObject reads like the inherited property and could confuse readers. num and gameObject2 say nothing about their roles.

I'll rename them to languagesContainer, slotIndex and languageSlot. That keeps the post-increment exactly as it is, so child positions still map one-to-one to enumeration order. I'm keeping everything else as is. That includes the explicit enumerator and the per-iteration localLanguage copy that the comment explains, which exists so each delegate keeps its own key. Switching to a foreach would be a separate, riskier change, so I'm leaving it out here.

The renames are local to one method and no other code refers to these names, so nothing else needs to change. The one thing to watch for is that every former use of gameObject2 now points to languageSlot, including the Button lookup inside the !isSelected branch. Any test should confirm that behaviour is unchanged. Slot N should show the Nth language's name and flag. Only the selected slot should have its background enabled. Clicking another slot should set that language and refresh the Settings panel.